When a bill that has already been printed is opened again from the list and Print is clicked, it should ask before printing it again. Today that question can be skipped, so a printed slip may be reprinted without the user confirming it.

SelectedRow checks the BILL_MARK of rows in dsInvoice1.T_CM_INVOICE_BILL and returns a code: 1 or 2 for the marks, 3 for a USD row missing a bank or account, and 4 when every row passes. It only looks at rows matching "ISSELECT = true", and a row whose ISSELECT is null is skipped. In the form opened through bntUpate, the bill's ISSELECT is probably never set, even when the list row was ticked. So no rows are checked, and a BILL_MARK of "1" never produces the code that makes Print ask first.

The fix is to check every row in the form's table, with no ISSELECT filter. This form probably holds just the bill being edited, so nothing is lost. Setting ISSELECT when the form opens would also work, but that depends on every caller doing it. I'll still check whether other callers rely on the filter.

The comment on SelectedRow has to change to match. A test should print a bill, tick it in the list, and open it with bntUpate. It should then click btnPrint, answer No, and assert that the last message is CM01032.